The custom booster dash state code hard-codes the literal 0 wherever it switches the player back to the normal state: when the dash ends and in every early return out of the update routine after a superjump, wall bounce or wall jump. A comment has to explain what 0 means, and the doc comment repeats it. Readers should be able to see at a glance which state is meant, and a change to state numbering should not quietly break these paths. Behaviour must stay exactly the same. The small temporary in the dash coroutine could also be tidied.

Right now the booster dash coroutine ends by setting self.StateMachine.State to 0, with a comment saying state 0 is the normal player state. BoosterDashUpdate also returns 0 in several branches: after CustomSuperjump when the player can un-duck, jump is pressed and jumpGraceTimer is positive, and after the WallBounce and WallJump branches guarded by WallJumpCheck(1) and WallJumpCheck(-1). Every one of these means "go back to normal", but it is written as a bare number.

Player exposes a named constant for the normal state, Player.StNormal, so I'll use it in all six places. That lets me drop the explanatory comment and reword the summary to say "the normal state" rather than "0". I could define a local constant in this class instead, but that would just copy a value the player already owns and could drift out of sync. Since StNormal is 0, the values returned and assigned stay the same. The other return in BoosterDashUpdate, the booster dash state that keeps the dash going, stays as it is.

While I'm in the coroutine I'll fold the two lines that copy lastAim and then pass it to CorrectDashPrecision into one call. The order is unchanged: the one-frame yield still happens first, so lastAim still reflects the dash frame, and the speed still uses the larger of beforeDashSpeed's length and 240. There's nothing new to test. Existing checks that a superjump, a wall bounce or a wall jump during the booster dash lands the player in the normal state should pass unchanged.